The pause and options menus read the music and sound volume back from their label text with a redundant string conversion on every read. The code should read and parse the label text directly, with the same volume behaviour, so these handlers are easier to read.

In `ChangeMusicVolume` and `ChangeSoundVolume`, the current volume comes from `int.Parse(...targetSpriteText.Text.ToString())`. `Text` is probably already a string, since the same property is assigned `currentVolume.ToString()`. If so, the extra `ToString()` does nothing but add noise. I drop it and pass `Text` straight to `int.Parse`. The parsing itself stays the same: a label that does not hold a plain integer still makes `int.Parse` throw, as the comments warn. The 0 to 100 bound check and the step handling also stay as they are.

The options menu has the same pattern, including the `ChangeMusicAndSoundVolume` call that re-parses both labels, so I clean it up there too. I still need to confirm that `Text` really is a string and not some text type whose `ToString()` does formatting. If it is a string, behaviour is unchanged. A test should pin down that stepping the volume up and down still updates the label and saves the same values.